The goods document window no longer compiles against the renamed enum members. The ECR check-type enum and the window view-mode enum were renamed, and document windows now reach settings, login and resources through TradeSettings and explicit resource aliases. This file still uses the old check-type and view-mode names. It needs to use the current ones so the build passes and ECR printing works as before.

In this goods document window, three places still use old enum member names. The cash-in/out check passes ECRCheckType.CashReceipt to ECRPrintCheckWindow. The separate prepayment check passes ECRCheckType.PrePaymentCheck. After saving with "print ECR check and new" on, the window sets _viewMode to WindowViewMode.New before calling OnNewAfterSaveUpper. The other document windows in the same rename already use ECRCheckType.CashInOut, ECRCheckType.PrePayment and WindowViewMode.Copy, so the old names here probably no longer exist. I'll point each call at its current member: CashInOut for the cash receipt, PrePayment for the prepayment check, and NewCreate for the view mode. Each is a one-to-one rename. The callbacks, the bonus check and the PrintPrepaymentCheckSeparately logic stay untouched.

The thing to confirm is that NewCreate is the member that plays the old "new" role. OnNewAfterSaveUpper and any base-class code that compares _viewMode must reach the same branches as before, otherwise the after-save reset could behave differently. I still need to check that. I should also search this file for any remaining references to ParametersService or Resources that the sibling windows now reach through TradeSettings or the CommonResources and TradeResources aliases. A useful test prints a cash check and a separate prepayment check and confirms the check type each one reaches the ECR with. It should also save with "print ECR check and new" enabled and confirm the window reopens as a fresh document.